The interop wrappers for event classes store the return value of il2cpp_runtime_invoke in locals like num2 that nothing ever reads. For void native methods this is only clutter and unused-variable warnings. Calls should drop the value, keeping behaviour and exception handling unchanged.

In LoadSelectedGameEvent's Reset, the code calls il2cpp_runtime_invoke through NativeMethodInfoPtr_Reset_Protected_Virtual_Void_0 and passes the object pointer, null arguments and an out exception pointer a. It stores the returned pointer in num2. The native method is void and num2 is never read. The only thing that matters afterwards is a, which goes to Il2CppException.RaiseExceptionIfNecessary. Dropping the local is cleaner than marking it as used or turning the warning off. The invoke still runs and still fills a.

The same pattern shows up in the sibling event wrappers, in their Reset bodies, constructors and a property setter. The locals have different names there (ptr, il2cppMethodPointer, ret, result), so I'll clean each one, and the other wrappers probably need a look too. I won't touch the call targets: direct dispatch stays direct, and the one that goes through il2cpp_object_get_virtual_method stays virtual. A test should check that a native exception thrown inside Reset still surfaces as a managed exception.